Many methods in the service class that wraps the repository for Standort, Anlage and Teilanlage await a repository call and store the result in a local variable only to return it on the next line. The same pattern shows up elsewhere in the codebase. It adds noise, and it trips the IDE's "inline temporary variable" suggestions. The task is to tidy these pass-through methods so that each one returns the awaited repository result directly. Return types, nullability and the values callers receive must stay exactly as they are, including the nullable counts and the string id from saving a Teilanlage.

Each getter and counter in the service, and the Standort and Teilanlage delete methods, do the same thing today. It awaits a call on `rep`, assigns the result to a local such as `standort`, `list`, `cont`, `result` or `unid`, and returns that local straight away. Nothing reads or changes the local in between. It exists only to be returned, so it does no work. The methods are `getStandortAsync`, `getStandortListAsync`, `getAnlageAsync`, both overloads of `getAnlagenListAsync` and `getTeilanlagenListAsync`, `getTeilanlageAsync`, the three count methods, `SaveTeilanlageAsync` and the two delete methods.

Nothing is broken. The cost is readability, plus analyzer noise that hides warnings that actually matter. I want each method to be a single `return await rep.X(...)`. One option would be to drop `async`/`await` and return the repository's Task directly, or to turn the bodies into expression-bodied members. I'm deliberately not doing either. Removing `async` changes how exceptions surface: they would be thrown synchronously instead of being captured in the returned task. It also changes stack traces and is a larger change than cleanup should be. Keeping `async Task<T>` with `return await` keeps the methods behaving exactly as they do now. Expression bodies would also be fine, but they would restyle the file more than I need to. Keeping the block bodies leaves the date comments and the explanatory comments sitting naturally above each method.

On edge cases, `getStandortCount`, `getAnlagenCount` and `getTeilanlagenCount` produce nullable longs. Returning the awaited value directly keeps the null passing through unchanged, so the existing comment saying that callers must handle null is still accurate. The Teilanlage save method still returns whatever string the repository produces, and the delete methods still return the repository's integer. Because every local was implicitly typed with `var`, inlining cannot cause a hidden conversion. The returned expression has the same type the local had. The save methods for Standort and Anlage and the Anlage delete aren't pass-throughs of this form, so I'm leaving them alone. The comment noting that the Anlage delete takes the object and returns nothing stays correct.

The same pattern exists in other files, and I'll fix it there in the same pass. The WGK loader sorts with `OrderBy(x => x.Term).ToList()` into a temporary before returning it, and can return the sorted list directly. The two resource properties can return `Resource.ResourceManager.GetString("freieModulwahl", culture)` directly, keeping their "de" and "en" cultures. `getPersonalItems` can return a new empty list inline. In one service a catch block captures `ex.Message` into an unused `test` variable; that can become a plain `catch` with an empty body. That keeps the current behaviour of swallowing the exception and just removes the dead assignment. Whether swallowing it is right is a separate question, and this cleanup shouldn't answer it.

I don't see a caller that depends on anything other than the returned value, so signatures and public names stay exactly the same. Callers shouldn't need any changes, though it's worth rebuilding the solution to confirm that nothing binds to these methods in an unexpected way.

For tests, the useful thing to pin down is that the service is a faithful pass-through. With a stubbed repository, each getter should return the same instance the stub returns. The count methods should return null when the repository returns null and the exact number otherwise. The delete methods should forward the repository's int, and the Teilanlage save should forward its string. A repository that throws should still produce a faulted task rather than a synchronous throw, which is what keeping `async` guarantees.